When a note has no expense/advance items, the totals for expenses and advances in reais come back as decimal.MinValue instead of zero. That sentinel leaks into reports and sums as a huge negative number. An empty note should report a total of 0.

Right now the two calculators for expenses and advances in reais check a cache first. When DespesasAdiantamentosDoCliente is null or empty, they skip the block that resets the backing field to 0. So _vlValorDespesasEmReais and _vlValorAdiantamentosEmReais keep their decimal.MinValue initial value, and that value is returned, as the current comment admits. Callers such as vlTotalDespesasEmReais and probably vlTotalAdiantamentosEmMoedaSaida pass that value on.

The simplest fix is to assign 0 to each field just before the null/length check. Then the empty path produces zero, and the populated path works as before, since it already resets to 0 inside the block. I'd rather do this than change the field's initial value. MinValue probably doubles as the "not computed yet" marker for the cache check above, which I still need to confirm. The existing test that asserts decimal.MinValue for a new MRptNotaDeDespesa must change to expect 0m. I'll also add an assertion that vlTotalAdiantamentosEmMoedaSaida(true) on an empty note is 0m, so the advances path is covered too.